The one-shot collision flag in ChristmasWay is an int named `boolint`, and readers cannot tell what it tracks. Several other trigger scripts use the same pattern under similar names. Give it a descriptive name that says it records whether the first "Level" hit has already been handled, and keep the behaviour exactly as it is.

In ChristmasWay, `boolint` starts at 1 in Start. The collision handler checks for the "Level" tag, then tests whether the value is 1. If so, it increments the value and freezes the position of the Rigidbody2D on each direct child of the colliding object's parent. The value is really a state marker for "not yet hit" versus "already hit", but the name suggests a confused bool. That makes the one-shot logic hard to read. I'm renaming it to `hitState`. The same rename goes into person, portal, portal1 and Destination, where the field is `boolint` or the static `intBool`, so every script uses one name for one idea.

I'm keeping the int with values 1 and 2 rather than turning it into a real bool. That way the comparisons, increments and starting values stay exactly as they are, and the freeze still fires only once per Start. This is a pure rename. A check only has to confirm that the first "Level" contact freezes the children and that later contacts do nothing.